The code has several misspelled identifiers: a local menu item `exploerMenu`, a panel field `pnlCurrrentDirectory`, a text box `tbDeskKey`, and a constant `DefaultConboBoxText`. They make the code harder to read and search. I want them spelled correctly across the project, including the designer-generated parts, with no change in behaviour.

In this control's code-behind, the context menu builds its Explorer entry in a local named `exploerMenu`. The breadcrumb routine clears `pnlCurrrentDirectory` and adds buttons and arrows to it. Both names are simply misspelled. The local is easy: I rename it in place, and its text "Explorer" and its `explorer_Click` handler stay as they are. The panel field is declared and set up in the designer file, so I rename it there as well. That covers its construction, SuspendLayout/ResumeLayout, the layout cell, the field declaration and the `Name` string.

The same cleanup covers `tbDeskKey` in another form's designer, which is probably meant to be "Dest". It also covers `Constants.DefaultConboBoxText`, which is used by the container combo checks. The constant's declaration and any other code-behind uses of `tbDeskKey` still need a look, so that nothing is left pointing at the old names. Because the designer `Name` strings change, I should search for anything that looks controls up by name. A build that compiles cleanly is the main check. After that, a quick manual pass should confirm that the context menu, the breadcrumbs and the container placeholder guard all behave as before.